The roll transitions draw into a frame bitmap sized from the first image of the first call. That size then stays fixed, so later calls with larger or smaller pictures come out in a frame of the wrong size. Each frame should take the size of the first image passed with it. Also, a second image shorter than the frame makes the call fail but leaves the first image locked, so the caller cannot use that image afterwards. Such a call should still be refused, but both images should remain usable. The sibling roll transition needs the same fixes.

Today `bmpDraw` and `grDraw` are built only when `bmpDraw` is null. After that, every call reuses them, whatever size `bmp1st` has. The header comment and the field's summary describe this as intended. In practice, a caller who switches to pictures of another size gets frames that are cropped or padded to the first call's size. I want to rebuild the frame and its Graphics whenever `bmpDraw.Size` differs from `bmp1st.Size`. Otherwise it stays reused. This keeps the cheap path for the usual case. Resizing into the old frame or always allocating would be worse. Callers now get a new instance when the size changes. So I have to rewrite the header comment and the `bmpDraw` summary, which currently promise one instance sized from the first call.

The lock problem comes from ordering. `bmp1st` is locked first, and then `bmp2nd` is locked with a rectangle of height `bmp2H`, which probably follows the frame height. If `bmp2nd` is shorter than that, LockBits throws an ArgumentException before anything can unlock `bmp1st`. Catching the exception and unlocking would also work. Swapping the order is simpler: `bmp2nd` is locked first, so a short second image is refused before any bitmap is locked. I'll leave a comment saying why the order matters, so nobody swaps it back.

The other roll class has the same null-only check and the same lock order, so it gets the same two changes. The test should be shared by both rolls. It should assert that a 160×60 second image against a 160×120 first image throws ArgumentException. Then it should run a 200×150 pair and after that the original 160×120 image again. Each frame must match its picture's size, with the first colour in the upper quarter and the second in the lower. Reusing the first image after the refused call also confirms that it was left unlocked.